The destination list in the line/channel management screen shows wrong data, both in the full list and in the filtered search. Every row's postcode count is the same value, unrelated to that destination's actual postcodes. The alias column is often blank or incomplete: a destination that has its own alias but no extra aliases shows nothing, and a destination with no main alias loses its extra aliases. The list should show each destination's real postcode count and its full set of aliases.

Both SQL strings that build the destination list, the unfiltered one and the one that appends {whereSql}, share three faults. The scalar subquery for postcode_count filters t_des_postcode on des_id = 0 instead of correlating with the outer row, so every row gets the same number. The alias CASE falls through to else null when t.alias is set and tmp.alias is null, so the destination's own alias is dropped. The tmp subquery filters with upper(t1.alias) != upper(t2.alias). When t2.alias is null, that comparison is unknown, so every extra alias row is filtered out. The second CASE branch, which handles a null t.alias, then never gets a tmp.alias to use.

The fixes are small and local. I correlate the count on t.id. The else branch returns t.alias, so the CASE covers own-only, extras-only, and both. I wrap the dedup condition as (t2.alias is null or upper(t1.alias) != upper(t2.alias)) so a null main alias keeps the extras. I could rewrite the subquery as a join with a group by, but a correlated count keeps the query shape the same and is probably fine for this list's size. Both query strings must change identically, or the search view will disagree with the full list.

A test should check several destinations with different postcode counts, and these alias cases: own alias only, extra aliases only, both (including an extra that differs only by case from the main one, which must be hidden), and neither, which should still yield null. It should also check that a destination with no postcodes shows 0.